On Android, if a Facebook session is already valid, calling Login does nothing. The logged-in event never fires, and LoginWrite never gets to request publish permissions. A caller who logs in again on an open session should still get logged-in and be able to ask for publish rights.

Today Login clears _reauthorizedOk and calls FacebookAndroid.loginWithReadPermissions only when isSessionValid() is false. With a valid session it just returns. Everything downstream depends on the session-opened event: GetMe storing the profile and raising logged-in, and LoginWrite following up with the publish-permission request. Since no new login starts, that event never arrives, and the caller waits forever. The simplest fix is to treat a valid session as opened at once and call OnSessionOpenedEvent directly in the else branch. That runs the same path a fresh login would. I prefer this to duplicating the GetMe and publish logic inside Login. It also beats forcing a new read login, which would reprompt for nothing. The header comment needs a note that a valid session counts as opened immediately.

The test should boot Android, log in, and then call Login again while the session is open. It then waits for the logged-in event to fire. After that it calls LoginWrite and waits until the session permissions contain publish_stream. It finishes by asserting the reauthorized state. That pins down both the completion of Login on an open session and the publish-rights request that chains from it.